Logging into the example (Przyklad.exe NazwaFormularza) only works if every application user also has a SQL Server login with the same name and password. The users' passwords actually live in the users table, and the password-change form updates them there. So after a user changes their password, they can no longer log in. The example should connect with the single application SQL login, read from the [Aplikacja] section (keys Login and Haslo) of Przyklad.ini next to Przyklad.exe. It should then check the typed password against the one stored for the user. A user without a password should still get in with an empty one.

Today `Zaloguj` builds the connection string from the user name and password typed into FormLogowanie and treats them as a SQL login. Once connected, it looks up the row in `uzytkownicy` by `upper(u.login) = upper(@login)` alone, joined to an active `uzytkownicy_firmy` row. The password is never compared with anything in the database; SQL Server does that check itself. This ties every application user to a server login of the same name. It also means FormZmianaHaslaUzytkownika, which writes a hash into the users table, has no effect on who can log in. That is the actual failure: a user changes their password and is then locked out.

I will take the server login from an ini file instead. I create `Ini` over `Przyklad.ini` in `AppDomain.CurrentDomain.BaseDirectory` and read `Login` and `Haslo` from section `Aplikacja`. Those values go into the connection string, and server and database still come from the login form. I could keep per-user logins and have the password form alter the server login too. But that pushes server administration into every password change, and the hash in the table would still be the thing nobody checks. One application login plus a table check matches how the rest of the 004 forms already treat users.

The password check goes into the existing lookup query as an extra condition, `coalesce(u.haslo, '') = @haslo`. The parameter has to be built the same way FormZmianaHaslaUzytkownika stores it: the hash of the upper-cased password, typed as VarChar(30). So the comparison happens on identical strings and not through an nvarchar conversion. An empty typed password maps to an empty string rather than a hash, and the coalesce lets a user whose `haslo` is NULL in with that. Upper-casing makes the password case-insensitive, so a password set as "Nowe1" also accepts "nowe1". A user who has set a password cannot get in with an empty one. A wrong password and a user without an active firm now fail in the same place, so the message must cover both: "Błędne hasło użytkownika … albo nie jest on aktywnym użytkownikiem żadnej firmy."

While I am in here I will change the `data_logowania` update. It uses `now()`, which is probably not something SQL Server knows. I will pass `DateTime.Now` as a parameter instead, so the update no longer depends on the server's SQL dialect.

Other things have to move with this. The summary comments in this class and in `Formularze` should describe the new flow. The test fixture `Aplikacja` has to create the application login (`Baza.Aplikacja` with its own password) instead of ADMIN's. It must grant that login access and db_owner, and write both values into Przyklad.ini beside the test binaries before calling `Zaloguj`. ADMIN then logs in with an empty password, since the seed administrator has none. The old assertion that a wrong password throws `SqlException` no longer holds, because the error is now the ApplicationException from the lookup.

The tests should pin down the full round trip through FormLogowanie. Log in as ADMIN with no password and change the password to "Nowe1" in FormZmianaHaslaUzytkownika. Then check three things: logging in again with the empty password gives the login-failure message and no form; logging in with "nowe1" opens FormUzytkownicy; and an unknown form name still returns false. The basic test should keep checking that Parametry, the connection, Prawa and `data_logowania` are set after a plain login.